When a player picks the gold tenfold option for dragon pearl cultivation, runs the basic cultivation and then re-rolls, the re-roll does not behave like the roll it replaces. It should be an advanced tenfold roll, with one stat rising 4 to 8 points ten times over and the matching gold charge. Otherwise players get a cheaper, weaker re-roll than the result they are discarding.

The existing basic cultivation test in TreasuresTests only uses the plain cultivation toggle. It expects endLongNguyenCoBan and startLongNguyenCoBan to read 95, and vang to read 98 after OnBoiLaiCoBanClick. Nothing checks the tenfold mode. The cause is probably that the re-roll handler in LongChauBoiDuongForm rolls a single basic roll and charges the single-roll price, instead of reusing the mode and cost the player chose. That still needs a look in the form code. I would rather have the re-roll take its mode from the roll being replaced than keep a separate re-roll path. Keeping two paths in step is how they drift apart.

I am rewriting this test to select the tenfold gold option. Long nguyen should then read 50 after the roll and again after acceptance, and vang should drop to 88 on the re-roll. The gain is random, so an exact value would make the test flaky. Instead I pull the green "+N" from the endChange line with a regex and assert it falls between 40 and 80 inclusive, the range ten 4-to-8 rises allow. The last check stays: a BoTro stat on the pearl must be nonzero once the result is accepted.